Resolving the type of an invocation argument can throw a NullReferenceException. This happens when the argument expression cannot be resolved, when no matching local variable declaration is found in the method, or when the caret is not inside any method. These cases should quietly count as unknown or empty, so the productivity tooling keeps working while code is incomplete.

Today the argument type resolver calls ResolveArgumentExpression and then reads resolveResult.ResolvedType straight away. That dereference assumes the call always returns a result. FindLocalVariableType has the same problem: it takes whatever CodeDomExplorer.GetVariableDeclarationInMethod returns and checks localVariable.Initializer without a null check. So a variable whose declaration can't be located, for example a field, a parameter, or code the parser didn't understand, probably ends in a crash and not a fallback. Elsewhere, building the expression reads dteCodeState.CurrentMethod.IsEmpty, which fails when there is no current method at all.

I don't want to change the lookup helpers to throw or to return sentinel objects. Instead, each caller treats null the way it already treats "can't tell". The resolver returns new UnknownType(), matching its existing handling of void or "?" types. FindLocalVariableType falls through to its current unknown-type path. The method-context code returns NullExpression, just as it does for an empty method. Tests should cover an unresolvable argument expression, an argument naming an undeclared variable, and a request made outside any method. Each should give the unknown or null result and not throw.